The engine and audio mailbox handlers in the game's main loop pick their actions by comparing message and function types against bare integers (1 for a function message; 1 to 22 for play area, fullscreen, menu, input, mouse, quit, mute, volume and music control). Nothing in the handler ties those numbers to what senders use, so a reader has to trust the trailing comments, and a renumbered command would quietly run the wrong action. The dispatch should say by name which command each branch handles, with exactly the same runtime behaviour for every message that is sent today.

Right now both mailbox loops read each CortexMessage and switch on nMsgType, then on nFuncType, using integer literals. Only type 1 is handled as a function message. In the engine box, 1 loads or continues a play area, 2 toggles fullscreen, 3 minimizes, 4 and 5 set bMenuActive, 6 and 7 set bAcceptingInput, 9 and 8 show and hide the mouse (in that order), and 10 calls Exit. In the audio box, 11 to 14 unmute, mute, resume and pause music through the saved previous volumes. The meaning of each number lives only in a comment, and some comments are already loose ("Play game" for what really loads a play area).

The project already has MessageType and CommandFunc enumerations, probably the same ones senders use when they post to CortexPostOffice. I want each case label to name its member, so the receiver reads in the same words as the sender and a search for a command finds both ends. Where a comment still adds something, as with the mute and music ones or "Disable input" beside PlayerIsPassive, I keep it. Where the member name says it all, I drop it.

I could instead change nMsgType and nFuncType to enum types, or cast the switch expression, and drop the casts from every label. That is tidier, but it changes the message struct and every place that builds or reads messages. I want to keep this to the handler alone. Casting an enum member to int is still a compile-time constant, so it is legal as a case label, and the switch keeps working on the existing int fields.

The real risk is a mismatch between names and numbers. This is only a no-op if MessageType.Command is 1 and every CommandFunc member has the number its old literal had: LoadPlayArea 1, FullscreenToggle 2, MinimizeGame 3, ActivateMenu 4, DeactivateMenu 5, PlayerIsPassive 6, PlayerIsActive 7, HideMouse 8, ShowMouse 9, ExitGame 10, SoundOn 11, SoundOff 12, MusicOn 13, MusicOff 14, IncreaseSound 15, DecreaseSound 16, IncreaseMusic 17, DecreaseMusic 18, PlayMusic 19, PauseMusic 20, ResumeMusic 21 and StopMusic 22. I still need to check those values in the enum itself rather than trust the names. The mouse pair is the one I most want to check, since the order of the cases flips there. If the enum has implicit values starting at 0, every branch would shift by one without any error. If two members share a value, the compiler rejects the duplicate case labels, which at least stops that failure at build time.

Nothing else in the handler should change. The branch bodies, the clamping against 0.0f and 1.0f, the WINDOWS-only minimize path, the bSwitchable check and the way m walks through Messages all stay as they are. Senders that still post raw numbers keep working as long as the values agree. I may look for such senders and move them onto the enums later, but that is separate from this.

For a test, the key thing is to pin the numbers: assert that MessageType.Command and each CommandFunc member used here cast to the integer listed above. Then a later reordering of the enum fails loudly. On top of that, a round trip through the mailboxes would show the effects are unchanged. Posting a function message with the mute command should save fPrevSoundVolume and set fSoundVolume to 0, and unmute should restore it. HideMouse and ShowMouse should clear and set IsMouseVisible, and a volume raise past 1.0 should clamp music volume to 1.0.